When the player opens the tutorial from the end screen and then closes it, the end screen does not come back the way it first appeared. It should again show exactly one offer (logo, gems, reward, new character or gift) and play the end-buttons pulse once, every time it is shown, not only on the first fall.

Right now the end screen gets its single offer and its one nr8UIEndButtonsPulse when the player falls. Going to the tutorial and closing it returns to the end screen by another route, and that route probably skips the code that picks the offer and starts the pulse. The result is either no pulse or a stale mix of offers. I want picking the offer and pulsing to happen every time the end screen is shown, not only when the fall handler first opens it. That is better than making the tutorial close handler repeat the fall logic, because any later path back to the end screen would then need the same patch. One edge case is that the pulse must not stack: each showing gets exactly one, not one more on top of the last.

The test End_screen_offers_one_thing_with_idle_and_one_pulse becomes a test about each showing. It plays and falls, checks the reward and a single pulse, then runs "tap tutorial", "tap tutorialClose" and "wait 1". It checks again for a single pulse in that new log and for exactly one active item among logo, gems, reward, new_char and gift. The old gem-threshold branch (150 gems showing new_char) comes out of this file, and the one-offer count moves from the earlier test into this one. I should check whether that branch is covered elsewhere.